Exploding all AutoRebar objects should work both as a command and from other code, such as the drawing-core tests run through the host. Today the explode work lives only inside the command method, so nothing else can reach it. It also no longer matches the current MarkCall drawing call and relies on late binding for the bending-schedule block lookup.

Right now the command method checks Version.IsOk and then, in the same method, asks about a backup and replaces every AutoRebar object and the bending schedule with standard entities. I'll move everything after that check into a public ExplodeAllObjects routine. The command keeps its check and then calls the routine, so the command behaves as before. Splitting at exactly that point, instead of passing flags into the command, keeps the explode logic in one place. The routine still asks its backup question, so a scripted caller has to answer it.

Two spots inside also need fixing. The loop over calls calls DrawMe() with no arguments. I'll pass the space it already works in plus False, which probably matches the MarkCall signature now; I still need to confirm what that flag means there. GetObject returns a plain DBObject, so GetBlockReferenceIds on AutoRebar_BBS only works through late binding. Casting to BlockTableRecord makes it compile under strict typing. A test should check that a drawing with bars, marks and calls comes out with no AReb xdata left.